Several behaviours go wrong at their edges. Saving a custom button layout resets the movement-touch position instead of keeping it. Harm areas with a range that wraps past 0° (say 300° to 30°) miss targets just past 0°. Mirrored areas using the default maximum get a bad range. Other edge values need checking too: the outermost grid columns, the AI attack-time estimate in trivial and extreme cases, the grading entries at levels 8 and 9, and the settle screen when the grading level is 0. Each of these should behave sensibly and stay that way.

The layout save path calls UIViewLocalData.SaveData with the attack, add-attack and skill positions, but passes Vector2.zero as the fourth argument. So every save overwrites the stored move-touch position with zero. Saving should pass UIViewLocalData.GetMoveTouchPos back in, so the value survives unchanged. The layout test already saves and checks the attack position. It should also check that GetMoveTouchPos still holds its expected default, (-385, -188), after the save.

In the harm area, a wrapped range is unrolled by adding 360 to the max. With min 300 and max 30, that makes 300..390. But a target angle of 10 is compared as 10, so it fails the check. The fix is to also accept the angle unrolled, where angle + 360 is at most the max, and to do the same for the mirrored bounds. Swapping min and max would be the wrong choice, because it would flip which side counts as inside. For mirroring, MirrorMinAngle is computed as 360 - maxAngle. When maxAngle has wrapped to 0, that gives 360 and not 0. Taking the result modulo 360 turns min 180 with the default max into 0..180. The existing unrolling branch then still handles cases like 330..60. I will update the comments to match.

For the test, I use the AI's back-foot area and check that one diagonal hits and the opposite one misses. That pins down the mirror bound without me relying on the exact angle convention. For the front-foot area I set min 300 and max 30. Points up and slightly left or right of the source must hit, and a point directly to the side must miss.

The other edges depend on code I still need to look at, so the test only pins down outcomes. GetHorizontalIndex should return 0 at x = -4.5 and 9 at x = 4.5. AIPerfectAttackTime(1) with the shuttle at rest should return the shuttle's own position. After a kick, a call with a very large argument must simply complete. Grading data should read ("Bronze", 1, 2) at level 8 and ("Silver", 3, 0) at level 9. In the settle test, resetting the saved grading level to 0 and losing a match should show "+0" in the grading text. Otherwise a wrong delta probably shows up at the bottom level.